Parts of the PQA report code are harder to read than they need to be. The setup parsing that pulls nominal frequency and voltage out of the PQA2 data allocates arrays that are thrown away straight away and passes through several throwaway temporaries. The frequency percentile indexes are named "up row" and "lower row", which says nothing about the 5th and 95th percentiles they hold. The voltage nominal is called "simulation". The flicker limits use casts where a float literal would do. I want this cleaned up so the code states its intent, with no change to results.

When bPqa2Data is set, the setup block splits formPqa2.pqa2data.strSetup on newlines. It takes the second space-separated token of the first line, trims 'H' and 'z', and converts it to fFreq. It then does the same with the second line, trimming 'V', to get fVolt. Along the way it creates string[5] and string[2] arrays that are overwritten at once by the Split results, and it copies through str, str1 and str2 for no reason. Nothing else depends on those temporaries. I can assign the Split results directly and feed info[1].Trim(...) straight into Convert.ToSingle. The same tokens are parsed and the same exceptions are thrown on malformed input, such as too few lines or tokens, or a token that isn't a number. I'm deliberately not adding validation here, because that would change behaviour, and this pass is meant to be behaviour-neutral.

In the frequency routine, the two rounded ranks are computed as Math.Round(len * 0.05) and Math.Round(len * 0.95) and used 1-based to index the sorted freq array. They are called iUpRow and iLowerRow, and that reads backwards: the "upper" one is actually the low percentile. Renaming them iRank5 and iRank95 matches what the surrounding comment already explains. That comment mentions the names, so it has to be updated in the same edit or it will point at identifiers that no longer exist. The banker's-rounding note stays true: with 10 values the index becomes -1, and with 11 it becomes 0. I'm only renaming, not fixing that minimum-length edge.

In the voltage routine, fSimulation holds fVolt and is used as the base for the ±10% band. It is the nominal voltage, not a simulated value, so fNominal is the honest name. The band arithmetic is unchanged: fL100Per is fNominal + fNominal * fCal1 * 0.01f, where fCal1 is -10.0f, and fU100Per is the same with fCal2 at 10.0f. Because the expression is identical, the 198 to 242 V example in the comment still holds.

The Pst and Plt limits are written as (float)1.38 and (float)1. As literals, 1.38f and 1f are idiomatic and give the same value. For 1.38, the double-to-float cast of a constant produces the same single-precision value as the f-suffixed literal, so the strict greater-than comparisons against pst1 and plt values are unaffected.

I'm leaving fCal1, fCal2 and the other locals alone. They are reused across routines, and renaming them is a bigger, separate change. All the renamed identifiers are locals, so no other file or method needs touching. I should still search the file for any stray use of iUpRow, iLowerRow or fSimulation that the compiler would flag.

A test should pin the observable outputs. Given a setup string whose first line carries a frequency token like "50Hz" and whose second carries "220V", fFreq and fVolt should come out as 50 and 220. A sorted frequency set of 100 values should give fFreqMin95 and fFreqMax95 from indexes 4 and 94 minus nominal. At 220 V nominal the voltage band limits should be 198 and 242. A Pst of exactly 1.38 and a Plt of exactly 1.0 should still pass, since only values strictly above the limit count. Running these before and after the refactor should give identical results.